The line reader in our chemistry file import drops the last character of the final line whenever the file doesn't end with a line break. The end-of-file check also only turns true one step after the last line has been consumed. This makes import loops miss the final character, such as an "END" marker line, in files saved without a trailing newline. The final line should be read whole, and end-of-file should be reported as soon as the reader reaches the end of the buffer.

In the line-scanning routine, `CurLineLen` is always computed as `i - CurLineOffset - 1`. That `- 1` assumes the scan stopped on a line-break char. When no break is found, `i` equals `BufLen` and the subtraction removes a real character, so "AB\r\nCD" yields "AB" and then "C". The fix is to subtract one only when a break was actually hit. I can use the `flag`/`flag2` values the scan already sets for the `\r`/`\n` cases, so nothing new is needed. `CurLineLenWithEOLs` is only extended when `i < num`, so the no-break path should come out consistent.

`Feof` currently uses `CurLineOffset > BufLen`. It relies on the offset overshooting the buffer. `AdvanceToNextLine` already returns false once `CurLineOffset < num` fails, so the clean fix is to make `Feof` use `>=`. Both then agree exactly at `BufLen`. The comments describing the old overshoot behaviour need rewording.

Callers that looped until `Feof` and expected one extra iteration probably need a look. Tests should cover "AB\r\nCD" giving lines "AB" and "CD". They should cover a trailing "\r\n" giving no phantom empty line, "\r\r" still giving two lines, and `Feof` turning true right after the last line is consumed.